The J21 test claims to check that a student's answer travels back to the teacher's board and is marked right or wrong. It only covers half of that. The student invents the question itself (id "q1", options "A,B,C,D", answer "B") and never receives one from the teacher, so the teacher-to-student path for a choice question taken from a loaded lesson is never exercised. The test should start from a single-choice question that the teacher's board loads the same way a lesson page is handed on. It should confirm the student receives that question with its options intact, and it should answer using what arrived.

Today TeacherSeesWhetherTheAnswerIsRight starts a WinForms timer that watches for FrmAlert windows containing "学生作答结果". The student then calls RichMedia().SendQuestion twice, with "B" and then "C", using a hard-coded SyncSendQuestion. Nothing checks that a question actually left the board. A break in sending questions out of a loaded lesson would go unnoticed, because the student fabricates the question id, options and answers on its own.

I want to drive the board the way lesson loading does. I'll build a LessonImgMeta of type PdfImg with a WithinLessonQuestion that is single choice, options A to D and answer B, plus an InsertImageMeta around a blank bitmap. I'll pass it to loadCourseImgComp_HandleLoadNextImgItemCallBack, which is the callback LoadCwComponent invokes. That method is private instance, so I'll reach it through reflection. I could try a public entry point that loads a whole courseware file, but that would need a real file and would bring in far more moving parts than this one item. Next I'll wait up to 15000 ms for student.Answers to hold a SyncSendQuestion and assert its options equal "A,B,C,D". The student's replies will reuse the received questionId, options and answers, so the round trip depends on what was actually sent. Any other code this test depends on, such as how student.Answers is filled, still needs a look.

Putting a question on the board can raise an FrmImportantTips dialog, which would block the UI thread. The timer tick should close any visible one by setting DialogResult to OK before it scans for alerts. The existing per-answer wait of 10000 ms and the seen-count check stay as they are. The test should pin down three things: a question arrives, its options are preserved, and each reply, right and wrong, produces one new result alert.